The DpiScaler helper is called throughout the UI under opaque names like smethod_49, smethod_16, smethod_52 and smethod_53. Reading a call site doesn't tell you whether it scales a pixel value, formats a byte size, or adjusts a menu. We want these helpers to have names that describe what they do, and every caller to use them, with no change in behaviour.

In the backup form, three spots call DpiScaler with meaningless names. lbBackuppath_SizeChanged places txtPath three scaled pixels to the right of the label through smethod_49. ShowTotalInfo and ShowBackupSize both build the "Total:" line from backupDescribe.GetTotalSize() through smethod_16. The call sites show what each one does: smethod_49 takes a pixel count and returns a DPI-scaled int, and smethod_16 turns a byte count into display text. So I'm renaming them Scale and FormatSize. Along the same lines, smethod_52 becomes ScaleMenu and smethod_53 becomes GetColumnHeaderText. I'll keep them as plain renames on DpiScaler rather than moving them into new classes or extension methods. That keeps every call site a one-token edit and the risk close to zero.

The rename only works if every caller in the project moves in the same step, or the build breaks. That includes the device sync page, the download task row, the iTunes list view and any others a full search turns up. The arguments, the order of statements and the format strings in this form stay exactly as they are, including the visibility check on GetTotalCount(). There is no logic to test. The build passing, and the backup total still showing the same formatted size, is what confirms the rename.